The ranged-combat test for flushing out a hidden target is weak. It hides the player behind a wall, and at the end it only checks that the monster has a clear shot at that one moment. A single lucky frame can make it pass, so it does not show that the monster moves to a spot from which it keeps its line of fire. The test should use a layout where the hiding spot is something the monster cannot simply walk around or climb, and it should check that the monster holds a clear line for most of the run.

Right now AHiddenTargetIsFlushedOut puts a 4 m wide, 3 m tall wall 1 m in front of the player. The monster is placed at At(0, 8), behind the wall. The test runs for 4 s and checks that there is no clear shot. It then runs 11 s and records the FlushSpot the first time Mode(ai) reports "flush". At the end it asserts that the spot has a line of sight to the player and that Clear(me) is true. A narrow wall can probably be walked around by ordinary pathing, so the flush behaviour is never really needed. And a single Clear check at the very end proves little.

I want to stand the player on a ledge 2.5 m high, 2 m back from its edge. The ledge should be too tall to climb and 40 m wide, so the monster cannot skirt it. From the foot of the ledge its edge hides the player; only by backing away does the monster get a line of fire. I keep the check that the flush spot sees the player, and I add a count of frames where Clear(me) holds. The 11 s run at 0.05 s steps gives about 220 frames. Requiring more than 110 clear frames means the monster holds the line most of the time, which it could never do from the foot of the ledge.